When a victory plays with no victory clip assigned in the inspector, the game stays silent and reports nothing, so a missing clip is easy to ship unnoticed. A missing victory clip should instead show up clearly during play. The volume rule, saved music volume times the inspector volume with 1.0 when no options data exists, must stay the same.

Right now the victory branch of `InGameUIInterfaceManager` plays `victorySound` through `AudioSource.PlayClipAtPoint` only when the clip is non-null. The volume is the saved `musicVolume` from `ShuyanSceneManager.Instance.optionsSerializeData`, or 1.0 when that data is absent, multiplied by `victorySoundVolume`. Because of the null check, a scene that forgets to assign the clip just skips the sound. That hides a setup mistake. Nearby code also states that music fades only for a full victory "with a clip assigned". So the intent is that a victory normally has a clip, and the empty case is an oversight, not a mode to support.

I am dropping the guard and calling `PlayClipAtPoint` directly. A null clip then probably fails inside Unity with an exception at the call site, which points straight at the missing assignment. I still need to check whether the enclosing condition already requires a clip. If it does, the guard is simply redundant. The volume expression and its comment stay as they are. A test should pin that product, for example 0.8 times 0.5 giving 0.4, and 1.0 times the inspector value when there is no options data.